The app-level tests cover reaching a level but not winning one. Nothing checks that finishing level 1 shows the celebration and the level-complete result popup, unlocks level 2, marks level 1 completed on the map, and keeps that progress after the app restarts. A regression in any of these would go unnoticed. I want an end-to-end test that wins a round and checks all of this.

The existing app tests drive the menu, the map and entry into a level, and stop there. To cover a win I have to get into a live round, make one move that finishes the level, and then follow the UI. The quickest way to force a win is to go through the core target: set `limitation.currentValue` to 1 and make the SCORE setting need only 1. Then a single swap ends the round with the goal met, and I don't need a level built for the test. That needs helpers to reach the round, expose the target, and play one possible swap. The round's rules engine runs on worker threads, so `Until` can't just call `Engine.RunUntil`. It should tick frame by frame and sleep briefly each time so the workers make progress. `Seconds` should then be built on `Until` and use `Time.time`.

The test should check several things. The celebration popup appears and `LastUnlockLevel` becomes 2. The target popup then shows in the `LevelResultComplete` context. Pressing Next returns to the map with level 1 marked completed. Finally, starting the app again against the same persistent data path keeps the unlock and `DataService.IsLevelComplete(1)`, which proves the progress was saved and not just held in memory.